The tax report fills its invoice date cell using a column name spelled differently from the name the other columns and the data field use ("INvDate"). The name should be consistent so the invoice date reliably lands in, and can be read from, the right column.

Each variant of frmTaxReport's row-filling loop adds a row to dgvTax and copies fields from the reader by column name. Every column name matches its source field exactly, except the number and date columns: "InvNo" is read from "INvNo", and the date is addressed as "invDate" while the field is read as "INvDate". The grid's date column is probably named "INvDate". Whether the lowercase form resolves depends on how each lookup compares names. Anything that matches names exactly, such as code or a test helper reading cells by column name, may miss it.

Rather than rename the grid column or add case-folding anywhere, I will spell the cell reference "INvDate", matching the field and the rest of the loop. The same line exists in several sibling versions of this form, using SQL2, Con, Rs and MainSql readers, so all of them need the same edit. I will also search for other lowercase references to this column. A test should open the tax report for a known invoice and check that its date appears in the row read by that column name.